The managed wrapper around the native BIG archive object is cluttered with redundant casts. Strings are marshalled through a needless `void*` hop, pointers are cast to `void*` before being released or wrapped as `IntPtr`, and entry sizes are cast to `int` just to size a byte array. This makes the interop code harder to read and review. Please tidy these conversions so the code says only what it needs to. Behaviour must not change: the same native calls, the same cleanup order, and the same two trailing zero bytes on returned entry buffers.

Today every place that hands a string to native code calls `Marshal.StringToHGlobalAnsi`, casts the resulting `IntPtr` to `void*`, then to `sbyte*`. The constructor, `GetEntryByName`, `GetEntrySizeByName`, `GetEntryIndex`, `RemoveEntryByName` and `Write` all do this. The release paths call `Module1.delete((void*)native)` or `Module1.delete((void*)big)`. The two entry readers wrap a native `sbyte*` as `(IntPtr)((void*)data)` before `Marshal.Copy`. They also size their arrays as `new byte[(int)size + 2]`.

None of the intermediate `void*` steps is needed. C# already has an explicit conversion from `IntPtr` to any pointer type, so `(sbyte*)` on the `IntPtr` works on its own. A typed pointer converts implicitly to `void*`, so passing `native` or `big` straight to `Module1.delete` should compile, though I'll confirm that `delete` takes a `void*`. Going to `IntPtr` from an `sbyte*` is also direct: the compiler converts the pointer to `void*` implicitly and then applies `IntPtr`'s explicit conversion. Removing the extra casts leaves the generated code the same and makes each line easier to read.

I could have gone further and rewritten the string handling around `fixed` buffers or a small marshalling helper. That would change lifetimes and allocation patterns in code where the order of construction, `BigFile_Destruct` and `delete` matters. The comments spell that order out, and I want it left exactly as it is. So I'm limiting myself to dropping casts, with no change to control flow, which calls happen or when memory is freed.

The array sizing needs the most care. `new byte[size + 2]` with a `uint` is legal, because array creation accepts `uint` lengths. The difference is in the arithmetic. With `(int)size + 2`, a size above `int.MaxValue` goes negative and array creation throws. With `size + 2` done in `uint`, only sizes within two of `uint.MaxValue` wrap, to a length of 0 or 1. Either way, entries that large can't be materialized. `Marshal.Copy` keeps its `(int)size` argument because its length parameter is `int`. For any realistic entry the length is the same as before, `size + 2`. The two extra bytes stay zero because a new array is zero-filled and only `size` bytes are copied in.

Nothing outside these methods should need to change. The public signatures stay the same: `uint` returns, `byte[]` returns and the `U1` bool marshalling. Still, I'll check that no caller depends on a specific exception type for oversized entries, since that is the one place the behaviour technically shifts.

Tests should pin down the things that must stay the same. `GetEntry` and `GetEntryByName` on an entry of size 10 should return a 12-byte array with the entry contents in indexes 0 to 9 and zeros in 10 and 11. A zero-length entry should give a two-byte array of zeros. Looking an entry up by name should return the same bytes and size as looking it up by index. Constructing a `BigFileCS` from a valid file and disposing it should run cleanly. A failed construction should still release the allocation without running the destructor. `Write` and `RemoveEntryByName` should report the same results for the same archive as before.